Showing a card for a gear item the player does not own yet throws an exception, because the code looks up the owned gear piece by its model id. The card should display normally, with icon, size, quantity and material, whether or not the gear is owned.

When the card's item is gear, CardInfo loads the gear model's icon and sets the image size. It then indexes Singleton<GearManager>.Get.ownedPieces with item.ModelId to get a GearPiece and passes piece.Level to gearModel.GetUpgrade. For gear the player does not own, the indexer throws. That aborts the rest of the branch, so quantityText and tempMaterial never get set. The upgrade it computes is never used anyway, as the existing comment says.

I could delete the lookup outright, but I keep it as a lookup that returns null when the id is missing. That stops the crash while keeping the value for owned gear, in case someone uses it later. TryGetValue with a conditional does this without a separate ContainsKey call. A test should show a gear card for an unowned model id and check that nothing throws and that the quantity text reads "x" followed by the quantity. It should also check that an owned id still works.